When a real database commit fails, the transaction-done notification still reports success, so anything listening sees the transaction as committed even though it was not. The notification should report success only when the commit actually went through, so callers can react correctly to failures.

In the real-commit branch, the code builds the commit label, calls _Dbtrans.Commit(), and wraps any exception in a CommitException. It then runs cleanup that decrements _iTransactionLevel, calls m_TransactionDone(true) and releases the connector. That cleanup is probably in the outer finally, since it has to run on the failure path as well. The problem is that m_TransactionDone receives a hard-coded true. When Commit throws, the callback still hears "committed" just before the CommitException propagates.

I'll introduce a local flag that starts false and is set to true right after the commit block finishes inside the inner try. m_TransactionDone then receives that flag. I prefer this to calling the callback separately in the catch, because the cleanup order stays in one place: decrement, notify, release. If the label-building step throws before Commit, the flag also stays false, which is correct. A test should force Commit to throw and assert that the callback receives false while CommitException still surfaces. It should also check that a normal commit still passes true.